The unit parser's per-instance prefix table carries a name that reads like a constant or static member (a "c_" prefix), even though it is an instance field that gets cleared and rebuilt whenever the default ISO unit changes. This misleads readers about its lifetime and sharing. A local variable in the number-extraction routine also has a misspelled name. Please bring these names in line with the project's member naming convention and tidy small redundancies nearby, with no change to parsing behaviour, error messages or results.

The parser keeps a Dictionary<string, decimal> of allowed unit prefixes, mapping prefix letters to factors, with the empty string standing for no prefix. It is declared as a private readonly instance field, yet it is named c_allowedPrefixes, while its siblings use the m_ prefix: m_unitPrefix, m_defaultIsoUnit, m_value. The DefaultIsoUnit setter clears it and, for any unit other than None and PerCent, calls InitializePrefixDictionary to fill it again. That makes it per-instance, mutable state. A "c_" name suggests something constant or class-wide, which is wrong and could lead someone to share or cache it across instances. So the field should become m_allowedPrefixes.

Every use is private to this class, so the rename has to reach each reference: the prefix-factor getter, the DefaultIsoUnit setter, the guard in Parse that throws InvalidOperationException when a unit needs prefixes but the table is empty, the Add calls in InitializePrefixDictionary, the ContainsKey check, and SetValueAndPrefix. SetValueAndPrefix uses TryGetValue, the indexer with "T", and a foreach over the entries. I'm keeping the field a plain rename, not swapping it for a static table. The "c" (centi) entry is only added for metres, so the contents really do depend on the instance's unit. The order of insertion matters too: smallest factor first, and SetValueAndPrefix relies on that order. A shared static table would lose both properties.

In ExtractValues, the local negativeNumberExpresssion has a tripled "s". I'll rename it to negativeNumberExpression in its declaration and in both places where it is concatenated into the regex. The pattern text that results is identical, so matching does not change.

In the unit check, the code builds a local exception string from Resources.WrongUnitPrefix with "%unit%" replaced by GetDescription(m_defaultIsoUnit), then throws an ArgumentException with it. I'll pass that expression straight to the constructor. The message and the exception type stay the same. In the companion numeric-formatting class, similar cleanups are going in: a getter that stored the rounded value in a local now returns GetRoundedValue(m_value) directly, and (decimal)1000.0 becomes the literal 1000M. Both are value-preserving.

Edge cases to keep in mind: the null check in the prefix-factor getter stays. The field is readonly and initialised, so it is probably never null, but removing the check is not the point here. When a prefix is missing, TryGetValue still leaves the factor at 0. The SetValueAndPrefix fallback still divides by the "T" factor first and labels the result "T". I should search the rest of the project for any reflection or string-based reference to "c_allowedPrefixes"; none is likely, but it needs a look.

Tests should pin the behaviour, not the names. Parsing "250 mm" with metres should give the same value and prefix as before. "cm" should be accepted for metres and rejected for another unit with the same WrongUnitPrefix message. Negative numbers should match only when allowNegativeNumbers is true. Switching DefaultIsoUnit should rebuild the table. A large value with no fitting prefix should still come out under "T". If such tests already exist, they should pass unchanged.